The menu tests drive the menus by calling the MenuManager, Setting and Message handlers directly: going to a page, going back, answering the quit prompt, starting a game, closing a message, opening the privacy link. A test like that still passes when a button is missing, hidden, badly named or wired to the wrong handler, so it says nothing about what a player can really tap. The tests should press the on-screen buttons the way a player does, by the names those buttons have in the scene, and should fail when the button isn't there or isn't active.

Today the main-menu tests reach straight into the code. `M.GoToPageSetting()`, `M.GoToPageProfile()`, `M.Back()`, `M.NoQuit()`, `M.YesQuit()`, `M.StartGame()`, `M.GoToPageShop()`, `Scenes.Message.ClickButton()` and `s.PrivacyPolicy()` all skip the buttons that call them. If a button's onClick pointed at the wrong method, or the button sat on a page that never turned on, these tests would stay green. What I want to check is the path a player takes: find the button on screen and press it.

The shared `MenuTest` base is getting a `Tap(name)` helper. It finds the first `Button` called that name among the objects returned by `FindObjectsOfType` and invokes its onClick. Because `FindObjectsOfType` only returns active objects, `First` throws when no active button has that name. That failure is what I want, since it also proves the button is visible. This test class derives from `GameTest`, not `MenuTest`, and has its own setup and disposal, so I won't re-parent it. `Tap` is public static, so a `using static MenuTest;` is enough to bring it in. I'm using `Tap` and not `Open`, because `Open` also steps a frame. These tests called the handlers with no step and then asserted right away, and I want to keep that timing. Where a test already steps afterwards, such as after opening settings, that step stays.

The mapping follows the scene names: btnSetting, btnProfile, btnSave for leaving the profile (the old `M.Back()` there saved and hid it), btnNo and btnYes for the quit prompt, iconShop for the shop, btnPlay for starting, and btnMessage for every message dismissal. The privacy link is pressed through `s.Privacy`'s Button rather than by name. The test already holds that object, and that way the press doesn't depend on what the object is called. Some calls stay direct. `M.GoToPageWeapons()` stays because this test is about page switching and back navigation, not the weapons button, which the shop tests now tap. `M.ShowQuit()` and `Escape()` stay because they stand for the escape key, not a button, and `Show_Message` stays because messages are raised by game logic.

The edge cases are about names. If two active buttons share a name, `First` picks one in an order I don't control, so each tap has to happen while only the intended button is on screen. btnMessage is the clearest case: messages stack, as the `States.Message, States.Message, States.MainMenu` assertion shows, so I have to check that the tapped button belongs to the message I expect. Each tap also needs its page active at that moment. The profile's btnSave needs PageProfile open, and btnNo and btnYes need PageQuit showing, which the assert just before btnNo confirms and the `M.ShowQuit()` call just before btnYes sets up.

Elsewhere, the test scene builder has to give each of these buttons the right name and an onClick listener for the matching handler, or the taps do nothing. I still need to look over the builder for every name I use, since part of the wiring, like the profile name field's end-edit listener and the leaderboard toggles, is being added alongside this. The shop, account and start tests are being moved to the same style, so all of them read consistently.

The assertions stay as they are: which pages are active after each press, the state stack, the quit request, the opened URL, energy and coin text, and the empty error log. Keeping them unchanged checks that pressing a button lands in the same state the direct call did. A button that is wired wrong or not shown now makes the test fail.